When a report is saved or drafted through this client, the stored report does not say that it is the editor's own dictation report, and it carries no status of its own. After a restart, Report on the study does not bring the saved draft back, and the reports browser cannot show the report under its status. A stored report should be marked as the dictation report and show its status by its display name, the same way the archive's reports do.

Right now both save paths, the draft path that sets TAMAR_REPORT_DRAFT_BY to the user and PrepareForSave, set only TAMAR_STUDY_STATUS plus the draft, transcribed, status-type and pending-indicator tags. Neither tags the report's type, and neither sets a version status. So a stored report looks like nobody's dictation report, and it has no status name the browser can use. I'll add one private helper that sets REPORT_TYPE_TAG to "DICTATION" and sets TAMAR_REPORT_VERSION_STATUS to Workflow.Workflow.Instance.GetDisplayName(status). I'll call it from both paths so they stay in step. It's better to resolve the display name where the report is saved than to have readers map raw status codes.

The lookup depends on the shared workflow engine being initialised. The spooler process has to init Workflow.Instance on the session's workflow path and CFG subtree, the way the viewer does, or the names probably come out wrong. In the draft path the helper runs on outReport, so the status lands on the copy. Tests should cover three things: a Save is sent as the current dictation report, a restarted Report on the study opens the stored text in one document, and the browser tab shows the signed report's status and date.